The actor sources in the Hcl.Actor namespaces still import the old Talretec-prefixed namespaces and modules. Those dependencies now go by Hnc-prefixed names, so these files need to reference the new names. Otherwise they keep pointing at names that are being retired.

This file's using block pulls in TalretecOfficeModule, Talretec.Office.Dlg, TalretecParameterSetModule, TalretecDrawModule, Talretec.Controls, TalretecOfficeViewModule, Talretec.Foundation.UI, Talretec.Office.Audio, Talretec.CommandManager and Talretec.Draw. The sibling actor files are being moved to the Hnc names in the same pass. There, TalretecParameterSet becomes HncParameterSet and TalretecMessageBoxButton becomes HncMessageBoxButton. This file has to move with them so every actor points at one set of namespaces. The Hcl* imports and System.Windows.Forms have no Talretec prefix and stay exactly as they are.

I'm doing a straight rename of each directive rather than adding using aliases, because aliases would keep the retired names alive. In this file only the imports need to change. I still need to check its body for any fully qualified Talretec references, as the fill-picture actor has with TalretecBaseModule and Talretec.Office.Util. The real test is that the project compiles and no Talretec identifier is left anywhere in it.